In the marine animation-event sound code, the local holding the weapon type from the marine's loadout is called `marineBaseCheck`. That name suggests it has something to do with the marine base, which makes the nested base and weapon switches confusing to read. It should be named for what it holds. Behaviour must not change.

The method reads `marineBase` from the parent object's name. It then reads `marine.GetComponentInChildren<Loadout>().weaponData.weaponType` into `marineBaseCheck`. The outer switch chooses by base, such as "Gesen" and "Adalon". Inside each case, a second switch on `marineBaseCheck` chooses by weapon type, for example "WO1" calling `WO1Sound()`. Because the name echoes `marineBase`, a reader can think the inner switch looks at the base a second time, when it actually looks at the weapon. I am renaming the variable to `weaponType` so it matches the field it copies. I prefer a rename to restructuring, such as switching on the loadout field directly, because that would mean getting the component once per case.

This is a pure rename of one local variable. I need to update every reference inside the Gesen and Adalon inner switches. I should also check that no other use of `marineBaseCheck` remains anywhere in the method. No test is needed beyond confirming that it compiles and the same sounds still play.